Opening a "monthly by day of month" schedule for editing shows the wrong months ticked in the month-of-year list. For example, a schedule for June shows January instead. Pressing OK then saves that wrong selection. Editing should show the months actually stored for either kind of monthly schedule, and OK without changes should leave the settings as they were.

When frmSchedule loads a row for editing, it fills the clbM_MonthOfYear checklist from the MONTHLY_BY_DAY_OF_WEEK_MONTHS column, whichever monthly mode the schedule uses. A by-day-of-month schedule probably keeps its months in MONTHLY_BY_DAY_MONTHS, so the list shows the other column's value, presumably a default. Because OK saves whatever the list holds, an unchanged edit overwrites the real months. My fix is to pick the column by rdM_ByDayOfMonth.Checked, assuming the radio button is set from the row before this loop runs. I should check that ordering in the loading code.

I keep a single shared checklist and only choose the source column. I don't want to split the list per mode. The save path probably already writes to the right column by mode, but I should confirm it. A test should open "Monthly 15th" and expect only index 6 ticked, and open "Monthly 2nd Tue" and expect index 0. It should then press OK and assert the settings are unchanged.